In the coin-collection code of GamePlayScript, the coin's local position is held in a variable with the unclear name `temm`. That name makes the logic that frees the occupied coin slots hard to follow. The variable should have a descriptive name, and behaviour must not change.

The method destroys the coin and then reads `Coin.transform.localPosition` into `temm`. This still works because Destroy only takes effect at the end of the frame. It prints the value and compares its x against `StaticVariables.point1` through `point4`. The first match clears the matching `pointNoccupy` flag. The name `temm` says nothing. The print label already says "CoinsPosition", so I'll use `CoinsPosition` as the variable name and make the label and the variable agree. The other scripts I'm touching get the same kind of cleanup: `spotted2`, `linetest` and `hitPlayer1` become `hit`.

This is only a rename of local variables inside the methods it touches. The exact float equality, the else-if order and the read after Destroy all stay as they are. I won't reorder the read or add a tolerance now, because that would change behaviour and belongs in a separate change. I still need to check that no other `CoinsPosition` name exists in that scope that would clash. A quick test would collect a coin at each of the four points and confirm that only the matching occupy flag is cleared.